In the recompiler, a return that pops the PC sets the CPSR Thumb bit from bit 0 of R14 when it should use bit 0 of the word popped as the new PC. Returns that switch between ARM and Thumb therefore end up in the wrong instruction set. The Thumb bit must follow the popped word.

In this path the code computes newPc, which is the popped word. It then jumps indirectly to it and tail-jumps. After that it writes the CPSR low byte with bit 5 taken from ctx.R14 & 1 and the other bits kept. This is wrong for a pop-to-PC return, because the target state comes from the value loaded into the PC, not from the link register. R14 may have been overwritten, or may just differ from the saved return address, so interworking returns can land in the wrong mode. The fix is to use newPc & 1 in the same WriteCPSR call and update the comment to match. The 0xFF mask and the rest of the expression stay as they are.

Because the write also runs after a tail jump returns, I need to be sure newPc is still the popped value at that point. In this flow it looks like it is never reassigned. A test should pop an odd word while R14 is even, and pop an even word while R14 is odd. For example, CPSR 0x1F with an odd popped word should become 0x3F, whatever R14 holds.